The connection code compares transport types against bare integers: 0, 1, 2, 3 and 12. To know which protocol a branch handles, a reader has to remember that 3 is the HTTPS URL transport and 2 is the SSL socket transport. The comments repeat the numbers, so they do not help. This makes the proxy-tunnel logic and the driver selection easy to misread and easy to break. I want every place that tests or builds a connection type to name the protocol it means. Behaviour must stay exactly as it is today.

Today the driver-selection loop decides whether to try the system proxy first with `details.getType() == 3 && details.useConnect()`. Inside the tunnel it builds a new `fConnectionDetails` with type 2 for the same host and port. `attemptConnection` then switches on 0, 2, 1, 3 and 12 to create a socket, SSL socket, URL (http), URL (https) or shared-memory driver. Any other value leaves the driver null. The port helpers elsewhere also treat 1 and 3 as HTTP and 0 and 2 as sockets, again with literals. Nothing is broken, but the meaning of every number lives only in a reader's head.

I will use named members on `fConnectionDetails` for each protocol: `s_nsp`, `s_nhp`, `s_nsps`, `s_nhps` and `s_shm`. I will replace each literal at its comparison and construction sites, and reword the comments to use the protocol names. An alternative is a local enum or private constants in this class. That would duplicate the mapping, and the port helpers in the other file need the same names, so the names belong on the details type itself. The values must be compile-time constants, because the `switch` cases need them; if they are not `const`, that class needs a look. Each constant has to equal the literal it replaces, or the proxy path and driver choice quietly change. The case for 1 already sits below the case for 2 and keeps its position; switch order does not matter. The unknown-type fallthrough to null stays.

Beyond this file, the HTTP-port and socket-port lookups need the same substitution. Other code that still uses raw type numbers probably needs a search. A test should pin the mapping itself. Each named constant should produce the same driver class as before: `fSocketDriver`, `fSSLSocketDriver`, `fURLDriver` with the secure flag false or true, and `fSHMDriver`. Only the HTTPS entry with `useConnect()` should attempt the proxy. An unrecognised type should still return null.